The MessageLogger singleton can be created more than once when several threads ask for Instance at the same moment on first use. Loggers and observers attached to one copy are then lost. Every caller should always receive the same single logger, even under concurrent first access.

Right now Instance is m_instance ?? (m_instance = new MessageLogger()). That is a check followed by a separate write, with nothing ordering them between threads. Two threads can both find null, both construct, and each take its own object. One of them later overwrites m_instance, so state built up on the other copy silently disappears. The same pattern exists in the other MessageLogger class under DRATELIO.SybeNo.Class, so both need the same fix.

I'm adding a private static readonly lock object and taking the lock around the whole check-and-create. Lazy<T> or double-checked locking would avoid a lock on every read. A plain lock is the smallest, obviously correct change, and the cost per access should be minor for a logger getter. The constructor runs under the lock, so it probably shouldn't call back into Instance. A test should hit Instance in parallel from many threads and assert that every result is the same reference.